The shared game-test base class cannot yet support the new menu, casual, shop and deadmatch tests. A test can write saved data only once, before the game starts, and there is no way to quit and relaunch so a test can check what the game kept, such as sound and music settings. Tests also cannot list every instance of a script (for example, all achievement rows), and they cannot reach a named child object to check whether it is active, such as a lock icon or a restore button. The base class should make all of this straightforward.

Right now the base class creates one temp file when the test object is built, and Start writes the saved lines into it and points PLAYERPREFS_FILE at it. Dispose deletes that file. So each test gets exactly one seeding of prefs, and it happens in Start. Find calls FindObjectsOfType and then Single. Text walks the children of a component and returns the text of the first child with a matching name that is active in the hierarchy. Otherwise it returns null. That means a missing child and a hidden child look the same to the caller.

The new tests need several things this doesn't give them. They need to swap in fresh saved data partway through a test, as the competitive-unlock test does after a first attempt. They need to restart on whatever the game itself wrote. They need every AchievementItem. They need a child's activeSelf regardless of its text. I'll make prefs a mutable field instead of a readonly one. A Saved helper will delete the old file if there is one, create a new temp file, write the lines and point the environment variable at it. Start becomes Saved plus a new Host. Restart disposes the current Host and builds a new one without touching the file, so it reads exactly what the game persisted. That relies on Host.Dispose flushing prefs, which I should probably confirm.

For lookups, FindAll does the FindObjectsOfType plus Cast, and Find becomes FindAll plus Single. Child returns the GameObject whose name matches, using Single. Text now goes through Child and returns null only when the child is inactive. A side effect: a misspelled name, or two children with the same name, now throws instead of quietly returning null. I want that, because a typo should fail loudly rather than read as "hidden". Any existing test that relied on Text returning null for an absent name will need a look. I'm also swapping the Select(...).Last() in Tap for a plain loop. The result is the same, the last shown string. With no lines, though, it returns null where Last would throw.

Edge cases: DeletePrefs has to cope with prefs still being null, for a test that never called Start, so Dispose and the first Saved both guard against that. Saved after Start replaces the file underneath a running game, so the game only picks up the new data on its next read. The tests to lean on are the settings test, where sounds off and music off survive Restart, the competitive test, where data is re-saved mid-test, and the achievements test, which expects 45 rows from FindAll.